The tool window now has a cover capture, a split tool and a mirror-based reassembly. None of them has a typed way to say how it works. Covers can be taken at a time, a frame, a percentage position or at random. Splits can be done by count, period, random duration, file size, scene, track time, removing the head and tail, or trimming. Mirroring can apply to odd, even, random or all segments. These choices need to be persisted and read back consistently.

The parameter-selection region of this enums file holds choices like BitrateKind, but it has nothing for cover capture mode, split mode or flip selection. The new Cover and Split option classes declare `CoverType Type` and `SplitType Type`, and Split's `InitData` defaults to `SplitType.Count`. The scene-reassembly path flips segments "according to the mirror mode". So CoverType and SplitType have to exist, or those classes won't compile. I'm adding CoverType, SplitType and FlipKind in the same region, with Chinese doc comments like the neighbouring ones. An enum is better than string kinds here, even though AudioExtractor already passes `kind` as a string. These values are stored settings, and enums keep persistence and switch statements checked.

Member order matters. It is probably serialized by ordinal, so Count must stay first to match the default. Each member also lines up with fields in Split: Period, Start/End for Range, FileSize, SceneThreshold/MinScene, TrackSpace, OpenPosition/EndPosition, TrimStart/TrimLength. The settings store and UI bindings still need a look. A test should confirm the default round-trips, and that every SplitType and FlipKind value is handled in the worker.